After the bill-fetch call to the travel agency utility service, the reply is copied into a second variable that only repeats it. That copy makes the flow harder to follow for anyone tracing how the reply becomes the lookup key. The wanted outcome is that the reply is used directly, with behaviour left exactly as it is today.

Right now the string returned by Hitthirdpartyapi is stored in result and then assigned to cn. From then on, cn is used for the length check, for GetBilldatafromenq and for GetAutoCalls. The copy does nothing: both names hold the same string reference and neither is reassigned in this stretch. A reader has to confirm that before trusting the key passed to both lookups. I'll drop cn and use result in all three places. I'm not renaming result to something more descriptive, because a rename would spread the edit further than needed.

Behaviour should not change. If result is ever null, the Length check throws just as it did through cn, so that edge case stays as it is. This matches the other small cleanups I'm doing in the controllers, which remove redundant conversions and temporaries. A test should check that a non-empty reply still reaches both lookups unchanged, and that an empty reply still skips the block.